On Mono, the violation-warning dialog's handling-method dropdown hands back the option's display text (for example "继续执行") rather than its code. OK validation therefore misreads a valid choice. For instance, choosing to continue without a reason is not caught as it should be. Validation needs to behave the same as on Windows.

The dialog builds a small `dtWay` table locally in the setup code, with Code and Name columns (for example "1" and "继续执行"), and uses it as the combo column's source. On OK, it loops over `dtWarns` and reads `dspo_way` and `dspo_way_rea`. It then insists on a non-empty way, and on a reason when the way is "1". Under Mono the combo cell commits the display name, so `way` holds "继续执行" instead of "1". That makes the reason check for "1" never fire. Whatever later reads `dspo_way` probably expects the code as well.

I want a small fix in the validation, not a rework of the grid binding. I'll promote `dtWay` to a field and, for each row, look up `way` by Name and replace it with the matching Code. If nothing matches, as when the value is already a code on Windows or is empty, `way` stays as it is. The lookup is a string-built filter, which is fine because the names are fixed. A test should check that a Mono-style name value is treated as its code during validation.